The login window code, and many other files in the SymeRo project, carry `using` directives for namespaces they never use. Examples are SymeRo.LogWin, SymeRo.Service.OAuth, SymeRo.WelComWin, Lierda.DBDataStore and SymeRo.Service.Base. Calls to the ChildObject helper are also written with the full DrawView_CommonLib name, even though that namespace is already imported. All of this makes it harder to see what each file really depends on. It also gets in the way of moving those dependencies out of the project later. I want only the imports that are needed and short names wherever the import already covers them, with no change in behaviour.

This login window code-behind lives in the SymeRo.LoginWin namespace and already imports DrawView_CommonLib. Even so, every lookup of a template part is written as DrawView_CommonLib.ChildObject.GetChildObject<T>(...). That covers ButtonGrid in TabId_Selected, the "bd" borders whose brush is reset to #e1e7ee in the style-reset methods, and the region StackPanels chosen by type ("LoginRegions_DL", "LoginRegions_ZH", "RegistererRegions_ZC", "ForgeterRegions_MM"). The file also imports SymeRo.LogWin, SymeRo.Service.OAuth, SymeRo.WelComWin, Lierda.DBDataStore and SymeRo.Service.Base. Nothing I can find in this file appears to use them, though I confirm that by building.

The need is dependency hygiene, not a bug. Stale imports hide which projects and assemblies this window really relies on. The Lierda.* ones matter most if the aim is to drop those references. The same pattern runs across the solution. Other files import Lierda.WPFHelper, SymeRo.COM, SymeRo.Utility and similar namespaces they don't touch. One of them calls DrawView_CommonLib.MessageBoxEx.TimeShow fully qualified even though DrawView_CommonLib is already imported. So this file is one piece of a sweep across many files.

I'm not introducing aliases or a wrapper, and I'm not rewriting the duplicated region-panel selection, even though the same if/else chain appears in both the region-select handler and RegionsDispose. Pulling that out would mean a behavioural review. Here the point is purely removing noise. Shortening DrawView_CommonLib.ChildObject to ChildObject follows from the existing `using DrawView_CommonLib;` and keeps each call identical at the IL level.

The edge case to watch is name resolution. C# looks in the enclosing namespaces SymeRo.LoginWin and SymeRo before it looks at using directives. If a type called ChildObject exists in either of them, the short name would bind to it instead, or the compile would fail. Dropping imports could likewise turn an extension method or a type like Region into one that no longer resolves, or into an ambiguous one. Region is used in the ObservableCollection<Region> ordering by Record, and I need to confirm where it comes from. The build is the arbiter here. Anything that stops compiling gets its import back. Silent rebinding is the real risk, so I check that ChildObject, and MessageBoxEx in the other file, don't exist under SymeRo.

Other files change alongside this one and get the same treatment. I'm pruning unused imports in the SaveOpen code, the DrawVote file, the files that import SymeRo.COM, and the one that imported SymeRo.DrawViewControls, DrawViewEdit, DrawViewEraser and the other DrawView* namespaces. That last file keeps DrawViewMedia and DrawViewPage, but drops LrssFramework and DrawView. One leftover is worth noting: DrawView_CommonLib.DrawViewLog.WriteLog stays fully qualified in that file. It is harmless but inconsistent, and I can tidy it later.

There's no behaviour to pin with a new unit test. The checks are a clean build with no new warnings, and a quick run of the login window. That run should cover switching tabs and opening and closing each region dropdown (login phone, account, register, forgot password), and triggering the error-style reset so the borders still go back to #e1e7ee. If the region panels have automated UI tests, they should keep passing unchanged.